The controllers refer to the same exception kinds and database write modes under several different names. This controller uses short forms for the RSA, ODBC and generic exception types, and its own names for the insert and delete write modes. Others use spellings like RsaException, Private, Odbc, GenericError, INSERT, InsertWrite or UpdateWrite for the same things. The scattered naming makes the error-handling and write code hard to read and to keep consistent. Every controller should use one agreed set of names, while each endpoint keeps its current behaviour and HTTP status codes.

In this controller, each action wraps its work in the same catch ladder. An RsaException becomes an RsaResponse tagged RSA_EXC. An OdbcException becomes one tagged ODBC_EXC, carrying the first error's NativeError when there is one. An HttpResponseException has its own handler. Anything else becomes an RsaResponse tagged GEN_EXC with code 0. All of these are thrown as InternalServerError, except in the delete action: there an RsaException whose ErrorCode equals RsaException.CancelErr is thrown as Forbidden. The promotion insert writes the header through ViewModel.Promozioni.Write and then each row through PromoRowDb.Write. Both calls pass DbMessage.DbInsert on the shared nonQueryCommand. The row write sits in a retry loop that breaks once the write succeeds. The delete calls the overload without a command, using DbMessage.DbDelete.

The trouble is naming, not logic. The other controllers spell the same members as RsaException/OdbcException/GenericError, Private/Odbc/Generic, and INSERT, InsertWrite or UpdateWrite. The agreed names are RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION for exception types, and DB_INSERT, DB_UPDATE, DB_DELETE and DB_BULK_INS for write modes. The enum definitions change alongside, so the old spellings probably stop compiling. That means every reference in this file has to move over, not just some of them.

The exception mapping is mechanical: RSA_EXC becomes RSA_EXCEPTION, ODBC_EXC becomes ODBC_EXCEPTION, GEN_EXC becomes GENERIC_EXCEPTION. That covers the direct throws in each action and the data.ex assignments inside the per-promotion loop. The write modes need a real decision. The obvious target for DbInsert is DB_INSERT, and that is what the Rentri registry code uses for its InsertWrite call. But the two inserts here run on a command passed by ref, inside a loop over promotions and rows, with a per-row retry. That looks like the other controller whose INSERT call goes to DB_BULK_INS. So I use DB_BULK_INS for both the header and the row insert, on the view that this is probably the batch path. Before settling, I still need to check in DbUtils.SqlWrite that DB_BULK_INS means the same thing as the old DbInsert did on this overload. If it doesn't, the promotion import would quietly change behaviour. The delete goes straight to DB_DELETE.

Nothing else in the handlers should move. The HTTP status codes stay as they are: InternalServerError in general, Forbidden on CancelErr. The NativeError extraction stays guarded by the Errors check, the HttpResponseException branch is untouched, and the retry loop keeps its break. One open question is how ExceptionsType reaches the client. If RsaResponse serializes the enum by name, clients that read the type field as a string will see new text. If it serializes by number, what matters is whether the underlying values are kept. That still needs a look at the enum and the serializer settings.

There are other places to sweep. The remaining controllers and any shared helpers that build RsaResponse or call SqlWrite must use only the new names. A project-wide search for the old spellings should come back empty. The NotImplemented, BadGateway and ServiceUnavailable codes in the other controller are its own behaviour, and I leave them alone.

Tests should pin the type carried by RsaResponse for each exception kind: RSA, ODBC with and without Errors entries, and generic. They should confirm the delete still returns Forbidden on CancelErr and InternalServerError for other RSA errors. For the promotion insert, a test should assert the write mode passed for both header and rows, and that a failing row still lands in data.ex rather than aborting the whole batch.